The feature tree mishandles three things. Adding a point when there is no "Points" parent creates a parent node that never appears in the tree, so the new point is invisible, and each later add makes yet another orphan parent. Hiding or showing a generated-path, relationship or instrument group tells the model it is a point-cloud group, so the wrong items react or nothing happens. Cancelling the group rename dialog still renames the group and all its children to an empty name. Each of these should behave the way the user expects.

Three separate defects sit in the tree view-model. In the point adder, when no existing node matches, `foundParentNode` stays false and a new `PointFeatureNode` is built with `NodeType.PointsParentNode`. The point is then created under it through `CreateNew`. The other adders insert their freshly built parent into `Items`. This one does not, and the comment says so openly. The point hangs under a parent that is not in the tree, and since the search never finds it, every call builds another one. The fix is to add `pointsParent` to `this.Items` straight after constructing it, like the other adders do. Later calls should then find it through the existing search and reuse it. I want to confirm that the search matches on the same node type and title that the constructor sets, so reuse really happens.

In the group Hide and Show handlers, `nodeType` starts as `PointCloudsLeafNode` and is only overridden for the listed group types, including `PointGroup`. Generated-path, relationship and instrument groups fall through to the point-cloud value, which the comments admit. That value then goes to the model with the click identifier, so the model acts on the wrong category. I could replace the chain with a switch or a lookup, but the existing style is a series of independent `if` checks on `TreeNodeDetails.TreeGroupType`. Adding three more checks in the same style keeps the change small and easy to compare with what is already there. The checks for `GeneratedPathGroup` → `GeneratedPathsLeafNode`, `RelationshipGroup` → `RelationshipsLeafNode` and `InstrumentGroup` → `InstrumentLeafNode` go into both Hide and Show, because Show uses the same fallback. The point-cloud fallback stays for anything still unlisted. I should check that the model actually handles those three leaf node types for hide and show. If it does not, the new values would be ignored rather than misapplied.

In rename, `inputText` is set only when the dialog returns a response. On cancel it stays empty, yet `UpdateDisplayName`, `RenameGroupScriptVariable` and the per-child renames still run. The fix is an else branch that sets `e.Handled = true` and returns before any of that work. Marking the event handled matches what a completed action would do and keeps the event from bubbling further. I leave the whitespace stripping of an accepted response alone. An accepted but blank response still goes through as empty. That is a separate question from cancel, and I won't treat it here.

I also update the stale comments so they describe the new behaviour, rather than leaving notes about the old quirks.

Tests should pin down four things. First, adding a point into a tree with no points parent adds exactly one parent to `Items`, and a second add reuses it. Second, hiding and showing each of the three newly mapped group types sends the matching leaf node type, while `PointGroup` and an unlisted type behave as before. Third, cancelling rename leaves the group name, its children and its script variable unchanged. Fourth, confirming the dialog still renames as before.